When the ListBox property on EPGRelation is reassigned, the previously assigned list box keeps firing selection changes into this object. Clearing the property to null also fails. Only the currently assigned list box should drive EPGRelation, and null should be a clean "no list box".

Right now ListBoxChangedCallback calls SetListBox, which adds ListBox_SelectionChanged to whatever ListBox currently holds. Nothing ever removes it. So every earlier list box stays subscribed and keeps invoking the handler, and it also keeps this object reachable from those controls. If the property is set to null, the unconditional += on ListBox throws. The callback already receives DependencyPropertyChangedEventArgs, and its OldValue is exactly the list box that needs detaching. I'll pass e.OldValue as ListBox into SetListBox and unsubscribe from it, rather than caching the old instance in a field. Both the old and new values need null guards. The first assignment has no old value, and a cleared property has no new one.

The handler removal uses the same method group, so -= matches the delegate added earlier. A test should pin down three things. Assigning list box A and then B means a selection change on A no longer reaches the handler while B still does. Setting the property to null does not throw and detaches the last box. Reassigning the same box through null and back leaves exactly one subscription. I should probably also check whether anything else calls SetListBox directly, since its signature changes.